Label layout handling has three problems. When a layout fails to load or prepare, printing or previewing carries on silently and the user sees no error. The PDF export writes to the root of drive C, which often fails because of permissions. After "Save As" under a new name in the designer, later saves do not target the new layout. The wanted outcome is that each of these behaves correctly.

Today the method loads the layout with LoadFromString and calls Prepare inside a try whose catch is empty. Whatever goes wrong, it then runs Design, Print or Show according to tipo, and afterwards exports a PDF to a hard-coded path, C:\pdf.pdf. In design mode (tipo 0), swallowing the error is reasonable, because the user may be opening a broken or empty layout to fix it. For printing (1) or previewing (2), a failed load gives a blank or wrong result and no explanation. So I'll keep the catch permissive only when tipo is 0. Otherwise I'll show ex.Message and return before printing or exporting. For the export path I'll use Path.GetTempPath combined with the same file name, because the temp folder is writable per user.

In Environment_CustomSaveReport, when e.FileName differs from EtiquetaLayout.NomeLayout, a new EtiquetaLayout is saved but the EtiquetaLayout property still points at the old one. The next save then compares against the old name and takes the "new layout" branch again, probably creating a duplicate. I'll build the new layout in a local, save it, and assign it to EtiquetaLayout. A test should check that a failed Prepare with tipo 1 shows the message and skips Print, and that a second save after renaming goes to the else branch.